The Ifc2x3 and Ifc4 wrapper classes for IfcGeometricProjectionEnum have no field that holds the chosen enumeration literal. As a result, an instance cannot carry its projection value. Each version's class should store its own literal, so entities that reference a geometric projection, such as TargetView on representation contexts, can hold and pass on a real value.

Today the nested Ifc2x3 and Ifc4 classes inside IfcGeometricProjectionEnum extend ENUM and implement the projection interface and TypeInterface. Neither one declares a backing member for the selected literal. Elsewhere in the codebase, entities are gaining typed attributes that point at these enum wrappers: TargetView on the geometric representation context, PredefinedType on many type objects, ProfileType, UnitType. That only helps if the wrappers themselves hold a value. Each version defines its own nested IfcGeometricProjectionEnum_internal, so I give each class a protected field named value, typed to that version's internal enum. I use the fully qualified names to avoid any clash with the interface name.

A single shared field on a common base would mix the Ifc2x3 and Ifc4 literal sets, so I keep one field per class. I make it protected so the partial class's other parts and subclasses can reach it. The accessors and the step parsing and writing code probably need a look so they read and assign this field. A test should set a literal on each version's class, serialize it, and check it round-trips unchanged.